The MapView code-behind declares members that the XAML build step also produces for its markup: the named-element fields for the map and the two toggle checkboxes, the component initialisation method, and the XAML file-path attribute. Now that the other views in this folder rely on that build step, MapView should do the same. Its hand-written partial class should hold only its own logic. It must still build cleanly next to its XAML, load its markup, and expose the map and toggles as before, so that the map tab can host it unchanged.

The MapView partial class is a ContentView implementing IDisposable. It holds the `_loaded` guard, which keeps a reload from re-centring the map or running ViewModel.Init a second time, and it exposes a ViewModel. Beside these it declares three private fields, all marked GeneratedCodeAttribute for Microsoft.Maui.Controls.SourceGen: `map` (a Renderers.CustomMap), `DriveToggle` and `FollowToggle` (both CheckBox). It also has a private InitializeComponent that calls XamlLoader.Load. That method looks each name up with FindByName and throws MissingFieldException if one is absent. It carries MemberNotNull attributes for all three fields. The class has a XamlFilePathAttribute pointing at "Views/Views/MapView.xaml". I can't tell why the folder appears twice in that path.

The new pages beside it (MapPage, ProfilePage, ScanPage, MessagesPage, AttachImagePage) call InitializeComponent without declaring it. They rely on the XAML source generator to emit that method and their named fields from their markup. The same generator will process MapView.xaml too, so keeping these declarations here probably leaves two definitions of each field and of InitializeComponent in one partial type, and the build fails. I will delete the hand-written copies and the path attribute and keep the actual logic: `_loaded`, ViewModel, the constructor, the load handling and Dispose. Another option is to stop the generator for this one file and keep the manual loader. I'd rather not, because MapView would then be the only view wired differently from its neighbours, and the FindByName checks would need upkeep by hand.

For this to work, MapView.xaml needs an x:Class matching Cyritia.Main.Mobile.Driver.Views.MapView and the x:Name values `map`, `DriveToggle` and `FollowToggle` with the same element types. The rest of this class uses those fields, and I still need to confirm the XAML has them. MapPage reads `mapView.Map` and `mapView.ViewModel`, so whatever backs the `Map` member must keep resolving to the generated `map` field. The MemberNotNull guarantees go away with the method, so I'll check whether the generator supplies equivalents. If it doesn't, any nullable warnings on uses in the constructor will need handling. The attribute path should then come from the real file location rather than the doubled folder.

A test should confirm that the project builds and that constructing MapView with ItemsViewModel.StaticItemsViewModel gives non-null map and toggle fields. It should also confirm that MapPage can host the view and build its MapPageViewModel. Finally, it should check that a second load still neither re-centres the map nor repeats ViewModel.Init.